When a player has several saved object characters on a map, the list comes back in plain string order. "Char10" then lands before "Char2", and lowercase names sort apart from uppercase ones. The list should come back in natural, case-insensitive order (char1, Char2, Char10), the way players expect to see their characters.

I save three characters for bob on map2 out of order, "Char10", "Char2", "char1". Before each save I call InitObject, and after each save I call ObjectCharacterResetCharacter so the saves stay separate. The count should be 3. Index 0 should be char1, index 1 Char2 and index 2 Char10. A plain ordinal sort would put "Char10" before "Char2", and its case handling would likely push "char1" to the end. So one set of names catches both the numeric-run problem and the case problem. The code that orders the list when ObjectCharacterGetCharacterNameByIndex reads it still needs a look, and probably needs a natural comparer.

The RPG character list has the same ordering need, so I'm writing a matching test for RPGGetCharacterNameByIndex. That one also checks that index 3 is out of range and returns the failure message. Both lists should share one comparer so they can't drift apart. The tests pin the order and the count, not how names are stored.